The `Validate` extension method on file collections has a misspelled parameter, `curentSelectedFilesCount`. It reads badly in IntelliSense and in any call that uses named arguments. It should be spelled `currentSelectedFilesCount`, and validation behaviour must not change at all.

`Validate` extends `IEnumerable<FileInfo>` and takes `maxFilesCount`, the count of files already selected, and an out `errorText`. One of its checks adds `fileCount` to the already-selected count and fails with the MaxFilesCountExceeded message when the sum goes over `maxFilesCount`. That parameter is currently misspelled `curentSelectedFilesCount`. The fix is simply to rename it to `currentSelectedFilesCount` and update its one use in the comparison. The comparison stays strictly greater-than, so reaching the limit exactly is still allowed.

A parameter rename doesn't affect positional callers or the compiled signature. Callers that pass the argument by name (`curentSelectedFilesCount:`) would break, though, so I still need to search the project for that spelling. No other files are being touched, though they might contain the same typo. There is no behaviour to test. The existing tests for the count limit should pass as they are, including the boundary where the sum equals `maxFilesCount`.